On machines with more than one monitor, the results window sizes its two grids from the combined width of all screens, so each grid comes out far too wide for the screen the maximised form actually opens on. When the form is resized, the grids' widths follow but the second grid stays where it started, so the two grids overlap or leave a gap. And when loading fails in the constructor, the connection is left open and the original exception is lost. Grids should fit the real screen, stay side by side, and errors should keep their cause.

The constructor sizes the grids from SystemInformation.VirtualScreen, which spans every monitor. The comment there says so: with several screens, each grid is half the combined width. The maximised form opens on the primary screen, so I will size from Screen.PrimaryScreen.Bounds. Screen.FromControl(this) looks more general, but the form is not shown yet in the constructor, so it would probably just resolve to the primary screen anyway. The middle column's width is still the grid width minus 500, and it still throws if half the screen is under about 500 px. I am not changing that; I am only updating the comment so it says "screen" instead of "virtual screen".

showResult_SizeChanged sets both grids to half the form width, but it never moves dataGridView2. After a resize, the second grid keeps its old left edge. I will place it at (widthDGV, 0) so it starts where the first grid ends. The Y of 0 assumes the grids sit at the top of the client area. I still need to check that against the layout the constructor and designer set up, so the grid doesn't jump vertically. Column widths still keep their constructor values.

In the loading catch block, the code rethrows a bare Exception with only ex.Message. It leaves con open, and since this runs from the constructor, the form is never created. I will close con before rethrowing and pass ex as the inner exception, so callers keep the stack and type while the message stays the same. I need to confirm con is always assigned before the try, otherwise Close could fail inside the catch. Tests should cover several things: grid widths on a multi-monitor setup equal half the primary screen width, the second grid's Left equals half the form width after a resize, and a failing load leaves the connection closed and carries InnerException.